The test that checks a monster's swing hurts the player through his body, not through his talk range, does not exercise real play. It places a monster near the player and calls the weapon's damage start and stop by hand, then teleports the monster closer and does it again. That skips the attack animation that actually turns damage on and off, so the test could pass while the real game still lets a blow hit the talk range. The test should reproduce the situation through the monster's own attack behaviour and the player's input.

Right now the test places a monster at -1.9, calls `StartDamage(false, false)` and `StopDamage()` on its current weapon directly, and checks that the teeth count has not changed. It then moves the monster 1.2 left of the player and repeats, expecting teeth lost or death. Forcing the weapon state by hand proves little. In the game the attack clip's events switch damage on and off, and the monster's approach and timing decide where the blow lands. The test bypasses all of that, so it would not catch a regression where the hit detection picks up the "TalkRange" child collider during a real swing.

I'll put the monster at -2.5, behind the player and facing him, so its AI walks in and swings. I'll run until the weapon reaches `WeaponStart`. Then I'll hold MoveRight on Rewired player 0 so the hero steps away, and run until `WeaponUse`. At that point I need to show the geometry really is the one under test. The reach is `WeaponRangeStart.position.x + WeaponLength`, and the assertion checks that the talk range's left edge is inside that reach while the body collider's left edge is beyond it. Without that, a passing "no damage" result could simply mean the blow missed everything.

After the blow leaves `WeaponUse` I'll release the input and check that the teeth count is unchanged. For the positive half, I'll let the player stand still and wait up to 600 frames for the next blow to reduce his teeth. That confirms damage through the body still works without any teleporting. The frame limits (300, 60, 60, 600) are a guess at how long the AI needs. If the approach speed differs, the first wait may need tuning.